The thigh and calf depth values for both legs come out wrong. Instead of sitting between the two joints that bound each segment (hip and knee for the thigh, knee and ankle for the calf), they come out close to zero when the joints are at similar depths. Each segment's depth should be the midpoint of its two joints, so overlays on the legs are scaled correctly.

Right now thighRightPointZ, calfRightPointZ, thighLeftPointZ and calfLeftPointZ each take the difference of the two joint depths, halve it, and return the absolute value. For example, the right thigh uses hipRightPointZ minus kneeRightPointZ. That gives half the distance between the joints, not a depth between them. For a person standing upright, where hip, knee and ankle sit at nearly the same depth, the result is near zero. Anything scaled by that depth then breaks. The doc comments call these the segment's "point" z value, and the matching x/y points are probably midpoints, so averaging is clearly what was meant. The fix is to add the two joint depths instead of subtracting them and keep the halving, in all four methods.

I am keeping the existing infinity guard, which maps an infinite result to 1, and the Math.Abs wrapper. With a sum, an infinite joint depth still yields infinity and so still reads as 1. Abs is mostly redundant now for positive depths, but it does no harm. I should check whether other segment methods, such as the upper and lower arm, use the same subtract pattern; that is outside these four. A test should build a standing pose and assert that all four leg depths sit at the midpoint of their joints, not near zero.